The three methods that flush the group header rows for enrollment, benefit and reporting-category nodes each build a temporary array in a local named with the escaped keyword `@in`. The name says nothing about what the array holds, and the verbatim prefix makes it look like it has some special meaning. Readers stop on it, and it is easy to misread next to real uses of `in`. These locals should get a descriptive name that says they hold the group header values. Each method must still write exactly the same rows with the same flags as it does today.

Each of the three header-flushing blocks works the same way. It checks that its pending list of group header values is non-null. It then allocates a RowValue array sized to the list's Count and copies the list into it. The array goes to `_odsWriter.SaveRow` with header formatting and a different trailing boolean flag for each section. Last, the list is cleared and set to null. The temporary array is called `@in` in all three places. The `@` escape is only needed because `in` is a C# keyword. It is legal, but it tells the reader nothing, and in code that also deals with parameter modifiers it looks like a mistake or a special construct.

Nothing is broken here. The need is readability. The array holds the group header cells for one row, so `groupHeaderValues` describes it well. It also matches the source field names (`_EnrollmentNodesGroupHeaderheaderValues` and its siblings) without copying their odd doubled "header". I use the same name in all three methods. The blocks are parallel, and a reader comparing them should see that only the source list and the flags differ.

The blocks are near-duplicates, so I could fold them into one helper that takes the list and the three flags. I could also drop the `!= null` check on a freshly allocated array, which the existing comment already says always passes. I am not doing either now. A helper would change where the null assignment to each field happens, and I want this change to be a pure rename that anyone can check at a glance. Removing the redundant guard also changes the structure, so it deserves its own small change. I leave that comment in place, since it is still true of the renamed local.

While I am in the file I also rewrap the comment near the top of the column-building code about `y` and `groupStart` so its lines break more evenly. Only the line break moves; the wording does not change.

Behavior has to stay identical. The array size, the CopyTo call, the SaveRow arguments in order, and the Clear-then-null sequence all stay as they are. The new local name is scoped to each block, and I need to confirm it does not shadow a field or another local in those methods. A check should generate an export that has all three group header sections. The header rows should come out with the same cells and the same section flags as before.